The print-options setup doesn't build. The initialization of the default and preview print options refers to fields (a total count, first- and second-set counts and arrays) that the print-options structure doesn't declare under those names, and it still sizes the main symbol array under its old name. The structure and every place that sizes its arrays should agree on one set of field names, so the project compiles and both option sets come up correctly sized.

The initialization sets TotalCount, FirstSetCount and SecondSetCount on GlobalSettings.DefaultPrintOptions, to 70, 20 and 20. It then ReDims Symbols, FirstSet and SecondSet to those counts. A comment says later code runs only after all three arrays are sized. The preview options set both set counts to 0, so their set arrays are ReDim'd to (0): non-null, with no 1-based entries. But the PrintOptions structure still declares Rows, Columns, Depth, FrontSymbols, SideSymbols and Symbols, so every one of these references except Symbols fails to compile. I could roll this code back to the old names. The count-based names describe the data better than the geometric ones, though, so I'm renaming the structure's fields instead: the three counts, FirstSet and SecondSet, and Pnt for the main array. The two ReDim sites for the main array then have to use Pnt. This is a pure rename, so bounds and sizing behaviour stay as they are.

Anything else that reads Symbols, FrontSymbols, SideSymbols, Rows, Columns or Depth on these options still needs a look and updating. The unrelated switch of Epsilon to TinyEpsilon elsewhere probably needs the same check. A test should pin down that, after initialization, the default options' Pnt, FirstSet and SecondSet have upper bounds of 70, 20 and 20. It should also check that the preview options' set arrays are non-null with an upper bound of 0.